In the detail form's output-period display logic, the local variable that holds the cast initial-info object is named `id_InitialInfo`. That name does not follow the naming convention the rest of the code uses. It should be renamed so the code reads consistently, with no change in behavior.

The output-period display block casts `m_csInitialInfo` to `McInitialInfo` with `as` and checks the result for null. If it is not null, it reads "OUTTIME_LAG" into `dbOutputLag`, which defaults to 3600.0. The value is then written into `SetTimeLagTextBox`. The local holding the cast result is called `id_InitialInfo`. The `id_` prefix is unclear, and it clashes with the type-prefix style used nearby: `cs` for class instances as in `m_csInitialInfo`, and `db` for Double as in `dbOutputLag`. The name that fits that style is `csInitialInfo`.

This is a pure rename. The variable is local, so I only need to update its three uses in this block: the declaration, the null check, and the `GetInfo` call. No other file needs to change. Before settling on the name, I'll check that no other `csInitialInfo` already exists in the same method, to avoid a conflict. A behavioral test is not really needed. The form should still compile and should still show either the configured lag or 3600 exactly as it does now.